The team-battle code compares exam type values against bare integers 0–3 in many places: icon and name selection, power cost, friend-challenge handling, and starting a battle. This makes the meaning of each mode unclear and easy to get wrong. Each mode should be referred to by a readable shared name so that every screen agrees on the same values.

In BattleUnderwayAdapter, the switch on data.ExamineType uses literal cases 0, 1, 2 and 3 to pick the sprite and a label ("学霸场", "学神场", "叫兽场", "挑战好友"). BattleFinishAdapter, BattleDetailPageController, BattleMatchController, ExpertChallengeController and InviteFriendsController all repeat the same numbers. Nothing ties those numbers together, so a reader has to remember that 3 means friend challenge. If one site drifts, the server-side meaning and the UI stop matching without any error.

I'll define named constants on PublicDataType (super scholar, learn god, professor, friend challenge) and replace every literal with them. Because the switch case labels need compile-time constants, these have to be const ints rather than static readonly fields. An enum would also force casts wherever ExamineType and exam_type are plain ints or are passed as intent params. The values must stay 0–3 so that behaviour is unchanged. A check should confirm that each type still maps to the same icon, label and power cost as before.